The cell-boundary alignment code for grid rows that span into neighbouring rows uses a local variable named `luc2`. The name says nothing about what it holds, so anyone reading or debugging this deeply nested block has to trace back to its assignment to learn it is the column spec next to the current cell. I want this variable to have a descriptive name so the start/end alignment logic can be understood on sight. Layout behaviour must not change: every table that renders today must render exactly the same afterwards.

Inside the `spanRows != null` branch, the code first takes `spanRows[i + 1] as GridColumnSpec`. If that spec exists, is primary and `StartsHere`, it aligns the boundary between `cell` and `nextCell` to that spec's `BoxSpan.Start`. When the two cells have the same `RowSpanValue`, both `cell.BoxSpan.End` and `nextCell.BoxSpan.Start` get a clone of that start, unless `cell`'s end is already at least that far, in which case the spec's `StartsHere` is cleared. When the row spans differ, each side is checked and adjusted on its own. Otherwise, if the spec is null or does not start here, the same variable is reassigned to `spanRows[i] as GridColumnSpec` and the same alignment is done against `BoxSpan.End`, clearing `EndsHere` instead.

The problem is only readability. `luc2` is an unclear name, and it hides that the variable holds the grid column spec next to the boundary being placed, first at `i + 1` and then, as a fallback, at `i`. Given how deep this block is nested and how alike the two halves look, an opaque name makes it easy to confuse which spec is being compared with which cell.

I'm renaming it to `adjacentSpec`. That name fits both uses: in either branch it is the spec bordering the boundary between `cell` and `nextCell`. The code structure suggests splitting it into two variables, one for the following entry and one for the current entry. That would be a bit more precise, but it adds a declaration and moves the reassignment into a new binding. I'd rather keep this a pure rename so it is obviously behaviour-preserving and easy to review. A split can come later if the block is restructured.

Every occurrence has to change together: the declaration, the null, `IsPrimary` and `StartsHere` checks, every `BoxSpan.Start` and `BoxSpan.End` comparison and clone, the `StartsHere` and `EndsHere` writes, and the reassignment from `spanRows[i]`. The variable is local to this block, so nothing outside the method refers to it. I still need to confirm that no other local or field named `adjacentSpec` is in scope here, so the new name neither shadows nor collides. Comparisons, clone calls and the order of assignments stay exactly as they are.

One line deserves a note. In the equal-row-span fallback, the `if` condition assigns `EndsHere` from the negated `IsAtLeast` result instead of testing it. I'm not touching that here, because this change must not alter behaviour. Whether that assignment is right is a separate question that needs its own look.

Since there is no functional change, no new test is strictly needed. The existing layout tests for tables with row-spanning cells should pass without changes. They are the check that matters, especially cases where adjacent cells have equal and unequal `RowSpanValue`, and where the spec at `i + 1` does or does not start at the boundary. If coverage there is thin, a rendering comparison of such a table before and after would show that cell box positions and the `StartsHere`/`EndsHere` flags come out identical.